Archived scripts in MP5scripts.zip need to run in name order. Today they run in whatever order the directory listing returns, so a numbered script that builds on an earlier one (say 02_note.sql after 01_item.sql) can run first and fail. Also, if startup fails after the zip is found and an error is shown, the scripts should not run at all.

Right now the sub that checks for MP5scripts.zip registers onIdle on Application.Idle as its last step. If the zip is missing, it throws W001 before that line, so that case is fine. But the registration happens before frmMain_Load finishes. If anything later in the load's Try block throws, the appException is caught and its message shown, yet the Idle handler is already live. Scripts can then run against a half-loaded form. The handler should be registered only once loading has fully succeeded, so I'll move the AddHandler to the end of the Try in frmMain_Load, after Me.Text is set. I'll also update the comment beside the W001 throw. I should check that nothing between the zip check and the end of the Try relies on the handler already being registered.

For ordering, Directory.GetFiles with AllDirectories makes no promise about order. It may look alphabetical on NTFS, but it does not have to be, and under mono on another filesystem it often is not. I'll sort pPath right after filling it, using StringComparer.OrdinalIgnoreCase. That gives the case-insensitive name order Windows shows, and it does not depend on the current culture. Paths are compared as whole strings, so files in subfolders sort by their full path. The tests need a shared helper that writes an encrypted zip, and runProgram should return False on timeout instead of asserting, so that a message-box case can be tested too. A test should check that numbered scripts, each relying on the one before, all apply.